The wired GoPro camera class does not build against the framework the project and its new simulated-GoPro tests target, so the wired USB control, capture and download paths cannot be compiled or tested. It should build there, and requests should still be abandoned after the same timeout.

The request helper creates a CancellationTokenSource and calls CancelAfter with TimeSpan.FromMilliseconds(timeoutMs, 0). That two-argument form, probably milliseconds plus microseconds, only exists on newer runtimes or through some helper. The file also imports a Util namespace that the project probably cannot resolve. Either one stops the file from compiling. Since the second argument is 0, the one-argument FromMilliseconds gives the same TimeSpan, and that overload exists on every framework. Switching to it keeps the comment true: the token and the client timeout still share the limit of timeoutMs. I'd rather not supply a Util helper or shim just to keep one call shape. I still need to check that nothing else in the file uses Util before I drop the import.

The single overload takes a double, so an int or long timeoutMs converts implicitly. A test should confirm that the camera builds and talks to SimulatedGoPro. EnableUSBControl, capture and TransferFile should all succeed, so the timeout setup must not cancel normal requests early.